The "previous plane" trigger in the hangar moves the selection forward when the player walks out of it, so it behaves the same as the next-plane trigger. It should step back one plane and wrap from plane 0 around to plane 3. Without that, players cannot browse backwards through the hangar.

Right now `prevplane.OnTriggerExit` checks that the collider's tag is "Player" and then adds one to `mpmaster.chooseplane`. If the value goes above 3 it wraps to 0. The negative check below that can never fire after an increment, and its comment admits as much. The class name says "previous", so the increment is simply the bug. The fix is to subtract one. Once the value can go down, the existing `< 0` branch is what carries 0 around to 3. The `> 3` guard is kept and still clamps a value that is already out of range, and the stale comments need rewording to match.

One thing I'm keeping on purpose is that `otherscript.plane4()` starts only when the value lands on 0. With a decrement that now means stepping back from 1 instead of wrapping from 3. I should probably check whether `plane4` is still the right coroutine for that step, or whether other coroutines are expected for the other planes. A test should pin down the single-step decrements for 1→0, 2→1 and 3→2, the wrap from 0 to 3, and that the coroutine fires only when the value reaches 0.